Scanners set to stream with the Seconds time stamp format do not decode correctly. In that format each sample carries the same time fields as PTP, an int32 of seconds and an int32 of nanoseconds. The scanner packet code only knows IENA and PTP, so a Seconds stream is read as if it had no time stamp. The sample time is lost, the fields after it are read from the wrong place, and binary packet sizes are too small. Seconds streams, text and binary, should parse just like PTP streams so that their time and pressure values come out right.

The scanner packet code branches on timestampFormat in five places: two text parsers working on the split fields, the expected binary sample size, and two binary parsers. In each place only TimestampFormat.Iena and TimestampFormat.Ptp do anything. Seconds fails both checks, so the text parsers never consume the two time fields and read them as the next values. The binary parsers never advance index past the 8 time bytes, and the size calculation leaves those bytes out of samplePacketSize. Any Seconds stream is therefore misaligned from the first sample onward, and the expected packet length does not match what arrives.

Seconds uses the same wire layout as PTP, an int32 seconds value followed by an int32 nanoseconds value. The new transducer packet parser already treats every non-IENA format as s + ns. So I want Seconds to take the PTP path in all five places, filling PtpTime_s and PtpTime_ns and counting 8 bytes. I could flip the checks to "anything but IENA", as the transducer parser does. Here, though, an unset or no-time-stamp format has to keep contributing nothing. Naming Seconds explicitly next to Ptp keeps that behaviour and keeps the five sites consistent. I also want a short summary on ParseBinaryPacket that gives the big-endian layout, so the next reader can see that Seconds and PTP share the 8-byte time field.

The fields keep their PTP names even when the format is Seconds. That is a little misleading, but renaming them would ripple into every consumer. What a Seconds time means relative to a PTP one, for example whether it is an epoch or a start-relative count, is left for consumers to interpret from packet's TimestampFormat. Probably worth a look at consumers that check for Ptp before reading PtpTime_s, since they may now need to accept Seconds too.

Tests should build a Seconds packet in text and in binary, with address and status stamps on and off. They should check that the seconds, nanoseconds and every A2D value, including a temperature channel, land where expected. They should also check that the computed packet size equals the byte length of a Seconds packet with the same settings, which should be identical to the PTP size and 2 bytes more than the IENA size.